When a batch run stamps a programmed ticket or remission, the invoice comes out with the wrong quantities. It takes each product's sale unit instead of the quantity actually sold. The invoiced total then differs from the sale. Batch invoices should bill each row for the quantity that was sold.

Right now, when a programmed invoice is built from a ticket or a remission, each ProductoTicket or ProductoRemision row is copied into a ProductoVenta. cantidadVenta is filled from the row's cantidadVenta. That looks natural because the names match. But the remission form stores the quantity sold in cantidad and keeps the product's sale unit in cantidadVenta. So a row of 3 units at 100 gets invoiced as 1 unit, and the invoice total drops below the remission's total. The ticket branch has the same mapping and the same fault.

The fix is to read cantidad in both branches. I keep precioVenta coming from precio and leave the rest of the mapping alone. A test should save a remission and a ticket whose rows have cantidad different from cantidadVenta, for example 3 against 1. It should run the batch and check that each is stamped for its full total. It would probably also need to check the amount and date that get listed. Other places that build ProductoVenta from these rows probably deserve a look for the same mix-up.